When PeopleSoft sends back a reply that is not XML, the punches in that batch get stuck. The parse fails, the error path runs, and the rows keep their SENDING batch tag. The INIT query never picks them up again, so they are never retried. A non-XML reply should be handled like a connection failure or timeout: reset the batch to INIT so a later run resends it. That way punches are not silently lost.

At present the send loop checks v_resultPostData against two exact strings, "Unable to connect to the remote server" and "The operation has timed out". If either matches, it logs to listBox1 and runs an UPDATE that sets every PEOPLESOFTPUNCH row carrying the batch GWSTAT back to the new status, then continues. Any other reply goes straight to XDocument.Parse and reads the root's "type" attribute. If the body is not XML (an HTML error page, a proxy message, an empty string), Parse throws. The catch returns an error and the rows stay tagged SENDING, which strands them. The simplest fix is to widen that existing requeue condition so it also fires when the reply does not parse. I don't want to add more exact-match strings, because there is no way to list every non-XML body. Parsing to decide is more general. I'll put the parse in a small static helper that returns false only on XmlException, so other exceptions still reach the outer catch.

The cost is that a good reply is parsed twice. That seems fine for one payload. One thing to check is what Parse does with a null reply, since it probably throws ArgumentNullException rather than XmlException. If PostXMLtoPeopleSoft can return null, that case would still reach the catch. The case of well-formed XML whose root has no "type" attribute still throws and still strands rows, so I'll update the comment to say so. Tests should cover three things. An HTML or plain-text reply must reset the batch rows to INIT. A valid typed XML reply must still go down the normal path. An XML root without "type" keeps its current behavior.